The event subtype enum is being renamed across the reader, migration and UI code. The old names no longer match the consolidated naming scheme, so references to them will break. The downloadable-period start and end events must keep working and get the new subtype names.

This buffer structure emits two Download events, one with the comment "start of downloadable Period" and one with "end of downloadable Period". Each has an empty ReferenceData and the value "-". Right now they are tagged EventSubtypes.DownloadablePeriodStart and DownloadablePeriodEnd. The EventSubtypes enum is being reorganised so that names follow the data record they come from. Other files are being switched to names like VuOdometerValueAtMidnight, VuCompanyLockIn and VuTimeAdjustmentDataOldTime. Once the old members are gone, this file will stop compiling.

The new names that fit here are VuMinDownloadablePeriod for the start and VuMaxDownloadablePeriod for the end. The event type, comment and value stay as they are. I'm not adding aliases or keeping the old names, because the rename is meant to be a single consistent switch. One thing still needs checking: if the enum values are persisted or compared numerically elsewhere, the renamed members should probably keep the same underlying values. A test should assert that these two events carry the new subtypes with EventTypes.Download.